The carillon scene cannot be opened in the headless test harness. Asking for "BellCarillon" finds no scene builder, so nothing about the 24-key carillon can be tested. I want the scene built like the other bell scenes, with its bells, clappers, two-row keyboard, camera panel and recording panel (two tracks, loop, save/load and memory slots). Then tests can cover ringing, recording, playback and saving. Related faults surfaced by such tests should also be fixed: the keyboard slide never settles, and loading a slot mixes in stale track data.

The scene switch sends each known scene name to a builder method, and a name it does not know returns false. BellCarillon has no case, so a Game for it has no objects. I'll add a case and a builder in the style of BellClock. The builder attaches BcCamera to the main camera and puts BcPanel and LoadScene on the Canvas. It then creates 24 bells named Bell_00 to Bell_23, each with a BellCarillion component (the class name is spelled that way), placed along x, and each with a Rigidbody on its bell/Batoc clapper. The bell script probably reads its number from characters 5–6 of the name, so the two-digit zero padding matters, and I'll note that in a comment.

Keys 1–12 go under Keyboard_dw and 13–24 under Keyboard_up, named btn_01 to btn_24, so key n rings bell n−1. Each key is a Touch whose down and up callbacks call the bell's btn_down/btn_up and the BcButton's Down/Up. The BcButton is only known after AddComponent, so I declare the variable before the Touch and let the lambdas capture it. It is set before any press can happen. The recording panel gets BcPanelRec, its six buttons, the track text labels, txt_loadMem and six btn_mem slots through RecordPanel.

Other code needs fixes too. BcPanel should also reset the dial on endRecordEvent, so a recording that ends at its cap doesn't leave the playing sprite showing. The keyboard-slide stop check mixes x and y and points the wrong way, so the slide never stops. Load should empty both tracks first. Tests should pin that key 7 plays a sound on Bell_06 and spins its clapper, and that the key image resets on release. They should also cover two-track record-along, playback, looping, the recording cap, and save/load round trips.